The binding wrappers in the Com.Baidu.Speech.Utils.Auth classes are cluttered with casts that do nothing. A Context argument is cast to Java.Lang.Object just to read its Handle. Elsewhere, this is cast to Java.Lang.Object or to object before Handle or GetType is read. The casts make simple null-or-handle expressions hard to read and review. Please simplify these argument and constructor expressions so they read plainly. Behaviour must stay exactly the same, including null contexts passing through as a null handle.

In getNetworkInfo, isNetworkConnected and isWifiConnected, the first JNI argument is built as (p0 == null) ? IntPtr.Zero : ((global::Java.Lang.Object) p0).Handle. The sibling file does the same with an extra nullable cast on the null check. The parameters are Android Context types, and those derive from Java.Lang.Object, so Handle can be reached on p0 directly. Writing p0 == null ? IntPtr.Zero : p0.Handle should pick the same member. The ternary still sends IntPtr.Zero for a null context, which keeps the comments about null references being handed to Java accurate. GC.KeepAlive (p0) in the finally blocks stays as it is.

The constructors have the same pattern. ((global::Java.Lang.Object) this).Handle becomes Handle, and ((object) this).GetType () becomes GetType (). GetType is non-virtual on object, so it still returns the runtime type that StartCreateInstance needs for managed subclasses. I need to check that no wrapper type declares its own Handle or GetType member that would now bind in place of the inherited one. That is the only case where dropping a cast could change which member is used, so it probably needs a quick search over these classes.

I am choosing to drop the casts rather than add a shared helper for the null-or-handle pattern. The per-call expression is short once the casts are gone, and every other wrapper keeps its usual inline shape. I am applying this across all the Auth utility wrappers and the Asr constructors together so they stay consistent. A test should check that passing a null Context still reaches Java as a null reference without a managed exception. It should also check that a managed subclass constructed through these constructors still gets its matching Java peer.